The comment above the InvariantMessage assignment in FacebookUserException says GetString is called without a culture and falls back to default resources. The call actually passes the invariant culture. The comment should describe the real lookup so readers aren't misled about which template is used.

Inside the branch where Facebook.Culture is not the invariant UI culture, the code already calls ResourceManager.GetString with the "AuthenticationWasNotSuccessfulDueToTheFollowingReason" key and System.Globalization.CultureInfo.InvariantCulture, then formats arg0 into it. The comment above that call is stale. It claims there is no culture argument and that the lookup relies on default fallback. Someone reasoning about why InvariantMessage might match or differ from Message would be misled by it. The same wording has drifted in the sibling exception classes, so I'm correcting those comments in the same pass to keep them consistent.

This is a comment-only fix. I keep the still-true part, that the key string has to match the property name used for Message, or the invariant copy comes from a different or missing entry. I only restate the culture part to say the invariant culture is passed. The executable line stays as it is, so there is no behaviour to pin down with a new test.